The "Conexión BD" and "Mi Empresa" forms render wrongly. On both, the dark title strip sits over the top of the form's content, so the first fields are partly hidden behind it. In the connection form the content is also upside down: the help text about conexion.cfg appears first, then the connection string box, and the "Cadena de conexión SQL Server" caption ends up below the box it labels. The title should sit above the content without overlapping it. In the connection form, the caption, box and help line should read top to bottom in that order.

In frmConexion.Construir the header label is added to the form first, then the Fill body panel, then the footer. Inside the body, the caption label goes in first, then txtConexion, then the ayuda label, all docked Top. WinForms lays out docked siblings starting from the last one added. So the footer takes its strip first, the Fill body then claims everything left, and the header takes its Top strip last, on top of the body's upper edge. The same rule reverses the stack inside the body: the help line lands at the top and the caption at the bottom. frmConfigEmpresa adds its header first too, so it probably shows the same overlap.

The smallest fix is to change the order in which controls are added, not to give up docking. I add the header to the form after the footer, so it is laid out before the body fills the rest. Inside the body I add ayuda first, then txtConexion, then the caption. Calling BringToFront/SendToBack or hardcoding offsets would also work, but both are harder to follow than the order of the Add calls. A short comment at each spot explains the ordering so nobody puts it back later. In frmConfigEmpresa the header is already a variable, so I only move its Controls.Add to the end of Construir.

A test should open both forms, find the single Label directly under the form and the Fill child, and assert that the body's Top is not above the header's Bottom. For frmConexion it should also sort the body's children by Top and check the order: caption ("Cadena…"), then the textbox, then the help line ("Se…"). The layout has to have run before these checks, so each form is shown and DoEvents is called first.